The main settings form uses names that say nothing about what they hold. The contestant, judge and round tables are called dt, datatabel and datatabel2. Two row-index fields differ only in letter case. The method called ScoreFormat also reads the screen resolution, and Initialize is just as vague. Loop counters and parameters are generic too. This makes it easy to read the wrong table or index while working on the form. I want clearer names throughout the form, with comments that match them, and the form must behave exactly as it does today.

The form keeps three DataTables. dt holds the contestants, which LoadData fills from 选手信息 ordered by 序号. datatabel2 holds the rounds, which LoadHuanJie fills from 环节设置. datatabel holds the judges, which the judge refresh fills from 评委信息. Nothing in these names tells them apart. One comment already has to explain that dt is the contestants in 序号 order so it can be indexed with the score screen's xuhao. Worse, rowIndex and rowindex are separate fields whose names differ only by case. rowIndex is the selected judge row, used by the selection handler and by the score-entry code that writes into Frm_score.list and moves to the next judge.

I am renaming by role, not restructuring. dt becomes playerTable, datatabel becomes judgeTable and datatabel2 becomes roundTable. rowIndex becomes judgeRowIndex. rowindex becomes editColumnIndex, which is probably what it tracks; I still need to check its uses before I settle on that name. width, height and size become displayWidth, displayHeight and displaySize. ScoreFormat becomes LoadSettings, because besides the decimal format it reads the resolution, sets MyProjectPublicVar.size and fills toolcmb_size. Initialize becomes CreateDisplayForms. I could also split LoadSettings into separate resolution and format methods. I am not doing that, because the goal is identical behaviour, and moving logic would add risk that the names alone do not need.

Several smaller names change too. In LoadData, the local num maps the grid column index to the ini key suffix, so it becomes key, and def becomes defaultHeader. In numric1_ValueChanged and LoadSettings, num is the decimal count, so it becomes decimals. ShowScreen's str_flag becomes formName. The USB message constants switch to their Win32 spellings, such as WM_DEVICECHANGE and DBT_DEVICEARRIVAL, which is what people search for. The two FormSet dialogs no longer need a throwaway local variable. qqButton1_Click becomes btn_netceshi_Click. That is the one change outside the form's code-behind: the designer wiring on btn_netceshi.Click has to name the new handler, or the build breaks. I am also dropping the System.Linq using, and I need to confirm that nothing in the class still relies on it.

Comments that name the old methods need the same update. These are the IniSet summary, the decimal-format comment in numric1_ValueChanged, the ordering note in toolbtn_start_Click and the resolution comment in LoadSettings. The toolbtn_start_Click note still has to hold after the rename: bool_start is set before CreateDisplayForms because Frm_Choose only attaches its round-button clicks when bool_start is already true.

The logic must not move. In LoadData the conditions stay the same. key is i - 1 for i > 1 and 0 otherwise. Key 0 gets the header 序号 and key 9 gets 最后得分. Visibility is still i != 1 && (i == 10 || the ini flag). The label and textbox lookup still runs only for i > 1 && i < 10. The judge refresh still clears the grid rows before it swaps judgeTable, because the selection handler reads the old table while the rows are cleared. The format string is still "{0:." padded to 4 + decimals with zeros, then closed with a brace.

A clean build is the main check, since it proves every reference and the designer hookup were updated. Beyond that, a manual pass should confirm a few things. The contestant grid headers, widths and visibility match the ini. Two decimals still give "{0:.00}". Selecting a judge fills the edit fields. Typing a score advances to the next judge row, and stays put on the last row. Starting the contest still shows Form2 and Form1, and the Frm_Choose round buttons respond.